Two JobTests checks can fail on a bare Xvfb display without ReBin doing anything wrong. In the no-startup-option run, a single Return sent to the window named ReBin can be lost, so the message box stays open and the test waits for nothing. In the title-bar test, the minimize click's state can already be back to Normal when read. Both tests should reliably check ReBin's own behaviour.

Today the startup test with LoadType 9 runs xdotool once under a 30-second timeout: it waits for a window named ^ReBin$, sends it Return, and asserts that xdotool exited 0. That sends one key and then hopes. If the window exists but the box does not take input yet, the keystroke is probably lost, ReBin.exe keeps waiting, and only the exit-code check fails later. I would rather keep answering until the process itself ends. So I loop: p.WaitForExit(500) or a 60-second deadline ends the loop, and each pass runs a non-syncing xdotool search and key. An xdotool pass that finds no window is harmless, so I stop asserting on xdotool's exit code. The real check stays ExitCodeOf(p) being 0, and the deadline matches what RunReBin's summary promises. RunReBin itself only collapses into a single Return.

In the title-bar test, Raise currently calls Application.DoEvents after invoking the On... method. The comment I am writing says Mono sets window_state back to Normal on its next events when no window manager iconifies the window. Pumping events inside Raise can therefore probably undo the Minimized state before the reflection read. I drop DoEvents from Raise so the read sees what the click gave the form. Other callers of Raise still need a look, to confirm none relied on that pump. The drag assertion on w.Location and the close check on IsDisposed should still hold without it.